The install path in the Installers window is hard to read. In InstallMsi, variables named `buddyApp` and `autoUpdate` actually hold port numbers. One if block has broken indentation. The command string wraps a literal in an interpolation hole and calls ToString redundantly. The quote character is written as a hex escape. The constructor assigns a listener to a local that is never used. I want this code tidied so a maintainer can see what it does at a glance. The UDP command text, the ports used, the 30501 fallback and the msiexec arguments must stay exactly as they are.

Right now InstallMsi reads the BuddyApp port from the registry. If that port is positive and CanConnectToService is true, it reads the Service port and falls back to 30501 when that is zero. The MELDAREX_AutoUpdate tag goes to App.InstallMsi directly. Any other tag gets an "InstallMsi" command sent over UDP to loopback on the service port. Otherwise it runs msiexec itself with quoted paths. The logic is fine, but the names mislead. `buddyApp` and `autoUpdate` sound like apps or flags, not ports, so I'll rename them to `buddyAppPort` and `servicePort`. I'll also re-indent the fallback braces.

Everything I touch must be text-identical in its output. `{"InstallMsi"}` inside the interpolation is just the literal, so I can inline it. An int interpolates the same way as calling ToString() with no arguments, so `{buddyAppPort}` gives the same digits. `'\x22'` is the double-quote character, so `'"'` says the same thing more plainly. In the constructor, the `installListener` local is never read. I'll keep the `new ClsInstallListener(Dispatcher)` call so its construction side effects still happen, and just drop the assignment. One thing still needs a look: that the listener keeps itself alive through its own subscriptions or threads. That was already true with an unused local, so this doesn't change its lifetime in practice.

Nearby files get the same treatment: a stray double semicolon, a string.Format whose closing parenthesis was glued onto the argument, and a badly named registry key variable. A test should pin the exact command string sent for a non-AutoUpdate client, including the BuddyAppPort value. It should also check that a zero service port still resolves to 30501, and that the msiexec argument string is unchanged with its quoting.